Calling Dispose() on OcaProtoSignalPath, and on many sibling wrapper types, does not free their native memory. It is released only when the finalizer eventually runs. Explicit disposal should release the native object right away, as callers expect from IDisposable, instead of leaving it held until garbage collection.

Right now the protected Dispose(bool disposing) in OcaProtoSignalPath calls NativeDispose only when disposing is false. So the finalizer path (~OcaProtoSignalPath calls Dispose(false)) frees the native object, and Dispose(true) does nothing. The comments in the finalizer and the method state this behaviour outright. The public Dispose probably reaches Dispose(true), which would make deterministic cleanup a no-op. The same guard appears throughout the data-type wrappers: OcaSignalPath, the Library types, the neighbor-discovery records, OcaApplicationNetworkServiceID, the Media types and the CAP.OCP.Data classes. I'm fixing them all consistently.

I could flip the condition, but the native release belongs on both paths, because it holds no managed references. So I'm dropping the guard and calling NativeDispose unconditionally. I'll also reword the finalizer comments. One thing still needs a look: whether NativeDispose nulls its pointer, so that a later finalizer or a second Dispose doesn't double-free. Alternatively, the public Dispose should suppress finalization. A test should dispose an instance explicitly and confirm the native pointer is released. It should then call Dispose again and run finalizers, checking that nothing crashes.